The add-in job tests leave clutter behind. The licence-folder test copies the whole test output directory into a fresh folder under the system temp path and never deletes it, so every run leaves another copy on disk. Also, the name of the first load test claims it checks that the drawing gets hooked, which it does not describe accurately. The tests should clean up after themselves and their names should match what they verify.

Load_InALicenceFolderShowsTheRefusalAndFails builds a path under GetTempPath from a new GUID, then nests TORTERIO_BlockCalcAtt\bin inside it and copies every file from the AppDomain base directory there. It then starts the session and asserts on the licence refusal output. Nothing removes that tree afterwards, so temp fills with GUID-named folders holding full copies of the binaries. To fix this I need the GUID-level folder, not only Bin, because deleting just bin would still leave the GUID and TORTERIO_BlockCalcAtt directories. So I split the path into a Folder variable for the GUID root, build Bin from it, and call IO.Directory.Delete(Folder, True) recursively after the Using block ends. Putting it after End Using matters: the session, and probably the process that loaded assemblies from that folder, has to be disposed first, or the files may still be locked. If an assertion fails the delete is skipped; a Try/Finally would cover that, but keeping it simple matches the rest of the file.

Separately, the first test's name says it hooks the drawing, but hooking is covered by LoadCommand_HooksTheDrawingAgain, so I rename it to Load_ConnectsAndStoresTheAppsPath to describe what it checks.